Several spots in GameManager only work by coincidence. The shadow blobs under the party leader and fellow are raised by END_TIME, a timing constant that has nothing to do with height. There is also an unclear local name around the SpecaCancel buff check, and a stray double semicolon after the knockout cutin callback. Clean these up so the code says what it means, without changing behaviour.

When a party spawns, GameManager instantiates shadowBlob above party.leader and party.fellow by adding Vector3.up * END_TIME to their positions, then parents each blob to its character. The value wanted is a fixed spawn height. Borrowing a time constant ties the shadow placement to whatever END_TIME happens to be, so a later tweak to match length would quietly move the shadows. I'll write the height as 10.0f directly. I believe END_TIME currently matches that, so nothing should move, but I need to confirm its value first. A new named constant would be another option, but the height only appears in these two calls, and a literal avoids repeating the same kind of mix-up.

In the speca-cast path, caster_buffECC holds the caster's BuffEffect, and the code returns early when its type is SpecaCancel. The name is unclear and out of style, so I'll call it casterBuff. The logic stays exactly the same, including the null check. The `});;` after the cutin callback is harmless but sloppy, so I'll drop the extra semicolon. A check should confirm that both shadows still spawn at the same offset and are still parented to the right characters.